In the FirstEnemySpawn spawner, the field holding each spawned instance has the generic name `obj`. That name hides the fact that every instance is an enemy, so the spawning loop is harder to follow. Rename it so it says what it holds. Behaviour must not change.

FirstEnemySpawn walks every child of `root`. For each child it instantiates `prefab` at the child's position with identity rotation, casts the result to GameObject, and parents it under that child. The instance goes into a private field called `obj`, which is overwritten on each pass of the loop. The name says nothing about the contents, even though the class exists to spawn enemies. I'm renaming it to `enemy`. I'm keeping it as a field rather than making it a loop-local variable, so the rename stays narrow and nothing about its lifetime changes.

The field is private, so other scripts can't reach it. The rename only touches its declaration and its two uses in the loop. The public `prefab`, `root` and static `instance` keep their names, so serialized Inspector references stay intact. No test needs to change. A quick check that each child of `root` still gets one parented enemy at its position is enough.